Several members of the game's main engine context have names that don't match what they do. The logger is called Sound, the menu-opening call is Tick, the text table is TouchInput, and the load queue is KeyInput. Callers read misleadingly and invite misuse. These members should carry names that say what they actually are.

Today IGameContext exposes an ILogSink as Sound, and GameEngine backs it with Logger.Instance. Tick() actually switches the turn queue to the menu panel. TouchInput returns the text table that BuildLabel draws from, and KeyInput returns the callback registry. The tests use that registry to post and flush music loads and to count pending and ticked loads. In the results screen, TryAdvance writes warnings through Instance.Sound, and the console button calls Tick(). Both read as if they do something else.

I'm renaming the members outright (Log, OpenConsole, Texts, LoadQueue) rather than adding aliases or comments, so no misleading name stays callable. Behaviour stays the same, because only names change. That means every caller has to follow: label code, menus, the save slot menu, and the tests. Other files probably still refer to the old names, and the compiler will flag each one. The existing tests, such as the ones checking LoadQueue pending and tick counts and the one reading label text, should pass unchanged apart from the renames. That will confirm nothing behaves differently.